Skill classes pass effect IDs to the command queue and combat engine as bare numbers such as 115 and 4. That makes it hard to tell which visual effect a call produces. It is also easy to pass the wrong ID without anyone noticing. Each effect reference should say what it means by name, with no change in behaviour.

SPMSuckBlood calls AttackWithPrecalculatedDmg with the literal 115 for the vampire attack effect. It calls AddEffectLowPrio with 4 for the "HP" attribute-change popup. SPMFeastBlood uses the same pair of numbers, and the heal skills use 201, 202 and 4. A reader has to know the effect table by heart to follow any of these calls. I will switch them to named EffectFactory constants: ATK_VAMPIRE for 115 and BAS_ATTRIBUTE_CHANGE for 4. These go alongside the other skills, so every SPM subclass refers to effects the same way.

Every constant has to hold exactly the value it replaces. Otherwise the vampire animation or the HP popup silently changes. I will check that ATK_VAMPIRE really equals 115. I will also check that the constants' type fits the parameters of AttackWithPrecalculatedDmg and AddEffectLowPrio. Call order and priorities stay the same. A useful test asserts the constant values against the old literals.